Two tests in the registration UI tests, the juridical-owner and the physical-owner ownership-document cases, each repeat the whole scenario: build the registration window with a protocol window, hook the message-box answers, open an insert for operation 8, set the ownership document's date and type, and unhook the answers. The copies have already drifted, since the physical-owner test sets the document differently from the juridical one. Both should drive one identical scenario, so each test only states its owner, how questions are answered and which protocols it expects.

Today the juridical-owner test saves an ООО to the database and builds a `RegistrationWindow` with a fresh `ProtocolWindow`. It replaces `MdiManager.Answer` with a lambda that records every question and answers Yes. Inside `Printing.Run` it opens the window for `ExecuteType.Insert` with operation `8L` and the owner's `PersonView`, then works on the first ownership document, picking "АКТ ПРИЕМА-ПЕРЕДАЧИ" from `OwnershipDocumentTypeList` and continuing from there. It clears `Answer` in a finally block. It then expects two "Дата регистрации превышает Дату выдачи документа" questions and two "Юридическое лицо" kinds in `window.Protocol.Kinds`. The physical-owner test copies the same frame but does different things inside it. It sets `IssueDate` to 20 days before the operation date, picks only the act type, and answers "Физическое лицо является должностным?" from a queue of Yes then No.

The problem is that the scenario, not the expectations, is duplicated, and the copies have already diverged. The two tests claim to cover the same situation, a document more than ten days old, with different owners. Because their steps differ, a failure in one does not tell me anything about the other. I want the window setup, the answer hook and its cleanup, and the document edits in one place.

I'll pull that into a private static helper, `Protocols(PersonView owner, Func<string, MessageBoxResult> answer)`. It builds the window, routes `MdiManager.Answer` through the supplied function (the button argument is ignored, as both tests already do), and runs the juridical test's sequence: the 20-day-old date with either type picked from the window's list. It returns `window.Protocol.Kinds`. The helper takes a `PersonView` rather than a name or an entity, because the two tests obtain their owners differently. One saves a `JuridicalPerson` and loads it through `PersonViewDAO`, the other uses the existing `Owner("Должностнов")` helper. Passing the answer function, rather than a fixed Yes plus a list of questions, lets the juridical test keep recording questions in its own closure and lets the physical test keep its queue. I prefer this to an xUnit theory, because the owner setup and the assertions differ in kind, not only in data.

The juridical test keeps its database setup and both assertions. It now asserts on the returned kinds instead of reading the window. The physical test reduces to the queue, one call and the same expected sequence, "Должностное лицо" then "Физическое лицо". The `finally` that resets `MdiManager.Answer` to null stays inside the helper, so a failing assertion inside `Printing.Run` still cannot leak a handler into other tests.

The edge I need to watch is that the physical test now goes through the juridical test's steps rather than its own. In particular, its date and type handling is now the helper's, not its former date-then-act order. The queue holds exactly two answers, so if the official question comes up a different number of times, `Dequeue` throws or the kinds change. I need to run it and confirm that the question still comes up twice and yields the same two kinds in the same order. If it does not, the difference is a real behaviour difference between the two orderings worth knowing about, not something to paper over.

What the tests should pin down stays the same. A juridical owner gets two overdue-date questions and two juridical protocols. A physical owner answered Yes then No gets an official protocol followed by a physical one. Both now come from the one scenario the helper's summary describes. No production code changes.